Across the data-access layer, the calls that build query parameters are cluttered with `(object)` casts on the values passed in, such as model properties, `model.Id ?? 0` and session user ids. The controllers have similar redundant casts, for example `(long?)` on the creator id. These casts add nothing to how parameters are bound, and they make the query code harder to read and review. The live-data insert and update should pass their values directly, in the same style as the rest of the DAL, with no change in what gets written to the database.

Today `AddLiveData` and the update method below it wrap every value in `(object)` before handing it to `new SqlParameter(name, value)`. That covers `DepartmenName`, `ChannelName`, `SailingDate`, `TotalCapacity`, `UsedCapacity`, `CreaterId` and `ModifierId`. The only exception is `@Id`, which already receives `model.Id ?? 0` with no cast. Each of these values converts implicitly to `object` anyway, including the nullable ones. Boxing a null nullable gives the same null reference whether or not it is written out explicitly. So the casts do not change which value reaches the parameter. They are noise, and they are inconsistent with the uncast `@Id` in the same call.

One reason such casts are sometimes kept is the overload that takes a type enum as its second argument. A constant `0` can bind to that overload instead of the value one. None of the expressions here is a literal constant. Both `model.Id ?? 0` and the property reads are non-constant, so dropping the cast should not change overload resolution. I still want to check which constructors the project's `SqlParameter` actually exposes, since the SQL elsewhere uses `now()` and `unnest`, which is not plain SQL Server. If it has any other two-argument overload that a bare `int`, `long` or `string` could prefer, a cast would need to stay there.

I am not removing every `(object)` in the codebase. Forms such as `(object)model.Number ?? ""` and `(object)(int?)model.ModifierId ?? DBNull.Value` need the cast so that both sides of `??` share a type. Those have to stay. The same cleanup applies to the staff, customer, express and shipping-mark DAL methods. It also applies to the controller that sets `receiptModel.CreaterId`, where the `(long?)` cast can go as long as `loginUser.UserId` already converts implicitly to `CreaterId`'s type.

A test should insert a live-data row and read it back. It should confirm that every column, including `SailingDate` after the date cast, matches the model. A second test should update with only some fields set and confirm that the untouched columns keep their earlier values, which is the behaviour the `isnull(...)` expressions rely on. Both should pass identically before and after the cleanup.